When a dragged object is destroyed mid-drag, for example a bottle dropped into the bin before the mouse button is released, the cursor stays hidden for good. It should come back whenever a drag ends because its object is removed, not only on a normal release.

In the mouse-down handler, Drag computes the grab offset, then sets Screen.showCursor to false and raises ActionDownEvent. Only OnMouseUp restores the cursor. The existing comment already admits that a drag whose release never arrives leaves the cursor hidden. That is exactly what happens when the Drag is destroyed while held: once the component is gone, Unity never calls its OnMouseUp. So the bin case loses the cursor.

The simplest fix is an OnDestroy that sets Screen.showCursor back to true. This covers every way the object can be removed, which is better than patching each caller that destroys objects. Doing it unconditionally is harmless, since showing the cursor when it is already visible changes nothing. The mouse-down comment should say that OnDestroy is the second place the cursor is restored. I should probably check whether other code hides the cursor on purpose and could have it overridden by a destroyed Drag.

The test should drag a bottle into the bin without releasing it, then assert that the cursor is showing. This comes after the existing down/move/up release case.